The usage values for XML attributes and elements are spelled inconsistently across the library. Some files use required/optional/defaultused, others use req/opt/def. All of them should use one consistent, properly cased set of names, so the generated element and attribute classes read the same and are easy to maintain.

The TranslationTypeAttributeList in this file declares _attrAttributeName and _attrText with XmlElementUsage.required. Elsewhere the same concept appears as required, req, opt, def and defaultused, depending on which file you open. Once the enum is renamed to PascalCase members (Required, Optional, Default), every reference has to move with it, or the old names no longer compile. Here the change is mechanical: both attributes switch to XmlElementUsage.Required. Their empty defaults and xs:string types stay as they are, so the comment about both being required still holds.

I prefer renaming over keeping the old names as aliases, because aliases would keep the inconsistency alive. The catch is that every file using the enum, including the attribute lists, the ListElementInfos registrations and the list constructors, must change together. Any reference I miss will fail to build, so building the project is the main check. A test should confirm that required attributes are still reported missing when left empty.